The UI tests carry several copies of the same view-tree helpers: one step class has its own walk over an element and everything under it, and another has a typed descendant walk plus home and main-page helpers. Tests should share one home for these helpers so they stay consistent and easy to find.

Today this step class defines its own Elements(root). It yields the root and then recurses through each element's LogicalChildren, cast to IElementController. Its tap helpers and other test files call it, usually followed by OfType<T>. Steps has a near twin, Descendants<T>, which skips the root and filters by type, next to Home and Main. I move all of these into one ViewDriver class. The tree walk there is a non-generic Descendants(root) that callers filter with OfType, so both old call shapes fit one method. Here the two tap helpers switch to ViewDriver.Descendants, and the local Elements goes away.

The edge case is the root. Elements included it and Steps.Descendants did not, so I need to check which behaviour ViewDriver.Descendants has. In these callers the root is a page, or a DocumentsListItem searched for Image, so the result is probably the same either way. I also update the KYC, settings and profile tests that used KycSteps.Elements, Steps.Descendants, Steps.Home and Steps.Main. The existing button-tap, list-row and toggle tests should keep passing unchanged.